The ranking tests still carry internal job numbers ("J17", "J18") in their summary comment, region names and test method names. Those labels mean nothing to someone reading the suite or a test report. I want the tests, regions and doc comment to say only what behaviour they cover, consistent with the other game and scene-setup tests, which carry the same kind of labels ("J24", "J25").

RankingTests describes itself as "Jobs J17 ... and J18 ...". Its regions are "J17 Ranking" and "J18 Score upload". Two facts carry prefixes: J17_TheRankingShowsTheChartBestFirstWithThePlayerHighlighted and J18_APlayedRunPostsTheNewPlayerKeepsTheKeyAndTheRankingShowsIt. Other tests in the same region, such as APostOfANameTakenMeanwhileIsAnErrorNotASuccess, already have no prefix, so naming in the file is inconsistent. The descriptive part of each name already says what is checked, so I can drop the prefix and the numbers without losing meaning.

I rename the two methods, strip the numbers from the region labels, and reword the summary so it describes the online ranking and the score upload directly. The player names passed to SignUpAndPlay, such as "J17Top" and "J18Top", are test data. They only need to be distinct on the shared score-server fixture, so I leave them unchanged rather than risk collisions. The same cleanup applies to the share and Steam-leaderboard tests and to the SceneSetups doc comment. Renaming facts may break filters or CI references that use the old names, and that still needs a look. No behaviour changes, so the existing tests should pass unchanged.